Several internal helpers in Module1 have short, meaningless names: aao, zw, apr, ada, agb, aaw, apx and xg. A reader has to open each one, or find a nearby comment, to learn what it does. Call sites such as the property-to-value-descriptor code, the list-model builder, the element-handle checks and the style prop-mask loop are hard to follow as a result. xg also only forwards to InitializeElementTemplate, so the same operation goes by two names. I want each helper to have one name that says what it does. Behaviour and signatures must stay exactly the same.

Right now Module1 has a group of small helpers with opaque names. aao sets a value descriptor's type to 2 and puts in a wide-string copy of the value, using an empty string when the value is null. zw fills a listModel with the detailing-symbol styles from DetailSymbolExtender.DataTree. apr, ada and agb are the element-handle queries: is the handle valid, what is its element ref, what is its model ref. aaw fetches the style handler for a DetailSymbolStyleTypes value through Mdl.detailingSymbol_getStyleHandler. apx computes a combined prop mask and returns 0 when the handler or either mask is null. xg does nothing but call InitializeElementTemplate. The callers in the other Module1 file use these names directly, so code like the ElemHandle validation block reads as a row of puzzles.

The fix is to rename them in place. For the element-handle trio I'll use elemHandle_isValid, elemHandle_getElementRef and elemHandle_getModelRef, which match the existing comment that lists ElemHandle::IsValid, GetElementRef and GetModelRef. aaw becomes detailingSymbol_getStyleHandler, the same name as the Mdl call it wraps, and apx becomes styleHandler_getPropMaskCombined. aao and zw get descriptive PascalCase names: SetValueDescriptorString and AddDetailSymbolStylesToListModel. Those sit alongside InitializeElementTemplate and GetElementTemplateNode. xg I'll delete, together with its comment, and its caller will call InitializeElementTemplate directly.

One option the code invites is to keep the short names and add descriptive wrappers, or to leave them and add more comments. I'm rejecting that. xg already shows where it leads: two names for one operation, with nothing to say which one is canonical. A straight rename keeps a single entry point per operation. Because every caller I know of is inside the partial class Module1, the change stays small.

Each call site has to move along with its helper. That covers mdlDetailSymbolTemplate_createListModelItems calling zw, the template construction that uses xg, the handle-validation path that calls apr, ada and agb (agb in two places), the string branch of the value-descriptor conversion, and the loop over style types 0 through 6 that calls aaw and apx. Signatures and bodies don't change, so behaviour can't shift, and removing xg is safe because it forwarded its arguments untouched. I still need to search the whole project for any other reference to the old names, including reflection or string lookups. Any leftover reference would either fail to build or, in the string case, fail quietly at runtime.

A clean build is the main check that nothing was missed. Beyond that, a few behavioural tests would keep the renamed helpers honest. elemHandle_isValid should return false for a null handle and for a handle whose descr and elemRef are both null. The two getters should return null for a null handle. SetValueDescriptorString should set type 2 and store an empty string when given null. styleHandler_getPropMaskCombined should return 0 when the handler or either mask is null. Creating an element template through InitializeElementTemplate should still leave vfptr at 0 and a node handle that resolves back to the same node.